The menu handlers in the WorldBuilder main window name their window locals with an unclear "t" prefix (twndTankEditor, twndNewMap) and compare a bool to true. This cleanup should make them read consistently and simply, with no change in behaviour.

Right now miTanks_Click creates a wndTankEditor in a local called twndTankEditor and shows it modelessly. miNewMap_Click creates a wndStartCreateMap as twndNewMap, checks ShowDialog().Value == true, and only then builds a GameMap on cnvMap with the chosen width and height. The "t" prefix is unclear and matches nothing else in the handlers. Comparing a bool to true adds nothing, since .Value already is a bool. I will rename the locals to wndEditor and wndNewMap and test .Value directly. The description dialog's OK-enable logic gets the same treatment, replacing a ternary with a plain inequality. I am keeping .Value rather than changing to == true on the nullable. That keeps today's behaviour if ShowDialog ever returns null, which would throw the same way as before.

Nothing outside these handlers uses the locals, so no other code has to change. A check should confirm that the map canvas is resized only when the dialog closes with true, that cancelling leaves the current size alone, and that the tank editor still opens from its menu item.